Several names in the collector code are misspelled: region labels such as "CONTRUTOR" and "PROPERTIESclear", the confirmation window's `Confimado` property, and various "Dispacher" and "Devoluca" identifiers. These typos make searching and reading harder. They should be corrected everywhere without changing behaviour.

In this view-model, the constructor region is labelled CONTRUTOR and the properties region is labelled PROPERTIESclear. The product-confirmation flow opens ConfirmarProdutoView as an owned dialog. After ShowDialog it reads confirmar.Confimado and copies it into retornoConfirmar when the value is non-empty. The region labels only need fixing in the text. The property name is different: it is public on the view, so renaming it to Confirmado must happen in the view's declaration, in the view's own assignment after two matching scans, and here in both the check and the read, all at once. Otherwise the build breaks.

I'm renaming rather than keeping an alias, because a second name would preserve the confusion. The same sweep covers the Dispacher methods, the dispacther locals, the misnamed cbxItens_KeyUp handler, Button_VerificarCaixa and ImprimirDevolucaoAssincrono in the other views. Any XAML that wires those handlers probably needs a check too. Nothing should change at runtime. A check should confirm that a confirmed scan still flows into retornoConfirmar and that closing the dialog early still leaves it unset.